The user directory dialog in the Core UI project finds its captions, column headers and error messages through the bare name `Resources`. Which class that name refers to depends on namespace lookup, not on an explicit choice, and other UI files are being moved to a single, clearly named reference to the shared `QuataVik.SME.Common.Resources` strings. This dialog should do the same, so that every label and validation message plainly comes from the common resource set. A later resource class that also matches `Resources` should then not make the file ambiguous or quietly change its text.

Right now the user dialog in `QuataVik.SME.Core.UI.Directories` uses `Resources.X` everywhere. That covers the window caption (`UserName`), the field labels for e-mail, login name, description, number, inner number and the two admin flags, and the "available keys" group box and its grid columns. It also covers the three `ASException` messages thrown while saving a new user. The file has no alias for `Resources`, so the name is resolved by walking the enclosing namespaces and usings. Today that probably lands on the common resource class, but nothing in the file says so, and the result depends on what else is in scope.

The wider cleanup points the same way. In the Trade UI cash dialog there is already a `Resources = QuataVik.SME.Common.Resources` alias, yet the work adds a `CommonResources` alias there and switches its strings to it. The partner dialog gets a `TradeResources` alias next to `CommonResources`. The database dialog in this same Core UI namespace gets the identical `CommonResources` alias. So the convention is to name the common resource class explicitly as `CommonResources`, keeping it apart from any project-level or Trade-level resources. I'll follow that convention here and not invent a different alias or fully qualify each use.

I could fully qualify every reference as `QuataVik.SME.Common.Resources.X`. That would be noisy across a couple of dozen call sites and would not match the sibling files. I could also add `using Resources = ...`, but that reuses the ambiguous name, and the other files are moving away from it. A `CommonResources` alias next to the DevExpress usings keeps each call site short and makes its origin obvious.

Every replacement has to resolve to an existing member of the common class: `UserName`, `Email`, `LoginName`, `Description`, `Number`, `InnerNumber`, `UserIsAdmin`, `IsDbAdmin`, `AvailableKeys`, `Key`, `WorkstationsLimit`, `MobileLimit`, `IsAvailable`, `CloudUserEMailIsEmpty`, `CloudUserWithEmailNotExists` and `RowWithCodeAlreadyExists`. If any of these lives only in a Core UI resource file, the build will fail, and I'll have to decide where the string belongs. I still need to check that. Two format calls need care. `CloudUserWithEmailNotExists` takes one argument, the trimmed e-mail. `RowWithCodeAlreadyExists` takes the trimmed cloud user name plus `UserName` as the second argument, and both resource lookups in that call must move together.

The rest of the file probably has further `Resources` references outside `ConstructUI` and the save path. Those should get the same treatment so the file doesn't mix both forms. A leftover bare `Resources` would either still compile against whatever it resolves to or break once another `Resources` type enters scope. The behaviour around these strings stays as it is: the e-mail edit with its find button appears only in new mode, the read-only e-mail text only otherwise, and the keys group only when `_customerInfo` is set or `ConfigHelper.PrilaLorLogin` is true. Only the source of the strings is being made explicit.

A test should build the dialog in both new and non-new mode and check that the caption and field labels equal the matching `QuataVik.SME.Common.Resources` values. When the keys grid is created, its headers should match as well. For the save path, it should trigger the empty-e-mail case and the unknown-e-mail case. It should also trigger the duplicate-user case, where the `exists` check comes back true before anything is written. Each time it should check that the `ASException` message is the common resource text, formatted with the expected arguments.